When the ranks window opens, it should scroll so the row holding the player's current rank is visible. For some ranks it scrolls one row too far and the current rank ends up off screen. It should always land on that rank's own row.

On opening, the window sets content.anchoredPosition.y to cardHeight times rankRow plus yGap times rankRow. Here rankRow is (currentRank + 1) / rowsCount, and rowsCount behaves like the grid's per-row constraint. currentRank is probably a zero-based index into DataManager.Ranks, since the guard only scrolls when currentRank is less than DataManager.Ranks.Count. Adding one before the integer division pushes the last rank in each row into the next row. With a constraint of 3, index 2 gives 3 / 3 = 1 instead of 0, so the view scrolls one row past the current rank. The comment repeats this by computing "row 8 / 3" for rank 7.

The fix is to divide currentRank itself by rowsCount, which gives the correct zero-based row for every index, and to correct the comment to read 7 / 3 = 2. The Count guard and the cell-plus-spacing formula stay as they are. A test should cover indices on row boundaries: the first and last index of a row, and index 0, which must give y = 0.